When the connector's part catalog fails to load at startup, the add-in currently dies with a bare null reference that says nothing about the real cause, such as a missing assembly beside the plug-in or a type that failed to load. The original error should reach the host intact so support can see what actually broke. Separately, users who try to apply a blocked component change or component-type shape change from the MCAD side get no explanation, or the wrong one. Each blocked change type should show its own message.

Startup sets the product name, calls Compose, and then immediately calls SatisfyImportsOnce on the result. Compose builds its catalog from the plug-in's folder inside a try block. The catch accepts any exception, reads LoaderExceptions when it is a ReflectionTypeLoadException, and returns null. The caller never checks for null, so the next line throws a NullReferenceException. That is the only thing the host ever sees, and the original exception is lost. I will replace the return null with a plain throw. That rethrows the same exception with its stack trace intact. Adding a null check at the call site would only swap one vague error for another. Wrapping the error in a new exception type is possible, but a bare rethrow keeps the original type and its loader details for whoever catches it upstream. The summary on Compose and the comments at the call site and in the catch block describe the null return, so they need rewording to say the method throws.

In the policy setup, each IsChangeEnableSet call is followed by a ChangeEnableDescriptionSet call. Two of those description calls pass DataChangeType.Delete with DataChangeObjectType.Component instead of the key just disabled. The later calls overwrite the Delete/Component description, which ends up holding the type-shape text. Change/Component and Modify/ComponentType are left with no description at all. Each description call should use the same key as the enable call right above it.

Tests should check three things. A failing composition surfaces the original exception type, for example a ReflectionTypeLoadException, and not a null reference. The Change/Component description is the removal message. The Modify/ComponentType description is the type-shape message. The options page in the same add-in is moving to write settings only on collect, but that is separate from this file.